The hop table size of 50 is written out as a bare literal in many places in SkyLinkApp: request validation, mask table parsing, default mask and static hop tables, and the size warning. Changing the size means finding every copy. The count should live in one shared definition that all these sites use.

In this file, the hop table request handler only replies when firstHopChannelRequested is below 50. The mask report parser reads exactly 50 entries from txMaskTable and rxMaskTable. Elsewhere the same 50 shows up in several places. The request queue treats a last channel of 50 as done. The default mask table is built with 50 entries. The static and single-frequency hop tables are filled with 50 entries. The oversize warning fires above 50. These are all the same quantity, the number of hops, so they belong on HopElement as a constant, HopElement.NUM_HOPS, and each site should refer to that instead of a separate local constant per file.

Behaviour must not change. The bound stays strictly less-than, and the completion check stays an equality against the count. The comments that mention "50" stay true for now, though they could drift later. The mask loop still assumes the message tables hold at least NUM_HOPS entries, and the parser needs a check on that. A test should confirm that requests at NUM_HOPS−1 get a reply, that requests at NUM_HOPS do not, and that a report yields NUM_HOPS mask elements.